Report code asks for textual styles with a tangle of RowType values: GroupHeader, GroupHeader1, GroupHeader2, Regular, Footer, Percentile, OTHER_NOTE, OTHER_NON_PRINT_HEADING and earlyPrintBoldRow. Reports should share a small, consistent set of row kinds so that headings, notes and detail rows look alike across reports.

In the project hours summary, AddReportNotes styles the non-hourly-allocation note with RowType.Regular. CreateGroups gives the project grouping a RowType.GroupHeader style, and that same style is reused for its total. Other reports use their own spellings for the same roles, such as GroupHeader1, OTHER_NOTE and earlyPrintBoldRow. Because of that, one kind of row can be styled differently from report to report, and anyone touching RowType has to know every alias.

I'm reducing the enum to LabelRow for grouping headings, DetailRow for notes and ordinary text, and FooterRow for footers. I'm not keeping the old names as aliases, because that would leave the duplicate styles in place. In this file, the note becomes DetailRow and the project grouping becomes LabelRow. The RepeatHorizontal flag and the total stay as they are. Every other caller of RowType, including the detail variant of this report, has to move in the same pass, or the build breaks once the old members are gone. A test should check that the project heading and the note come out with the LabelRow and DetailRow formatting.